Several widget kind descriptors are sealed classes, each kept in one file, for example WebBlockInstance's Kind and the text, table row, placeholder argument and tutorial widget kinds. Extra members for these kinds cannot live in a separate source file. We want these kind classes to be extendable across files. We also want to drop the unused using directives that clutter these files. Behaviour must stay exactly the same.

WebBlockInstance's nested Kind is declared as a sealed class deriving from AbstractWebBlockInstanceKind<Kind>. It also implements IBuiltinWidgetKind, IWidgetKind and IDraggableType. Because it is not partial, every member has to sit in this one declaration. I want other source files to add to it. Marking it partial is the smallest step: the base type, the interfaces, sealed and the `new` that hides the inherited Kind all stay as they are. Any other part that gets declared must not restate a conflicting base or modifiers. The same change goes to the sibling kinds (text, table row, header row, placeholder argument, highlight container, icon) and to a scope entry class, so they can all be extended the same way.

While I am in here, I am removing usings that look unused: TypeEngine, the Common alias and PluginAPI.Model.Object. I still need to check that no remaining code depends on them, especially the Common alias. If any code uses one, the build fails and tells me which one to put back. A partial declaration with a single part compiles the same as before. So the check is a clean build, plus the existing widget-kind and drag-drop tests passing unchanged.